In the request builder under CommonMobileApp, the local variable that holds the "items" wrapper element and later the "incentiveTypeList" element is named endNode. That name says nothing about what it holds and makes the request-building code harder to follow. The same kind of unclear naming turns up in other service request and response classes. Local names should say what each node is. The XML sent to the service must not change.

The method builds an "items" element in the service namespace. It adds itemId when ItemId is non-empty, then adds transactionId (falling back to "-1"), itemVariationId "0", quantity and entityType "ITEM", and attaches the element to the body root. It then adds the requester node. Finally it reuses the same variable for an "incentiveTypeList" element holding a single "incentiveType" of "REWARD". The variable is called endNode in both places, but it is not an end of anything. Each time it is a list-like container that gets children and is then attached to the body. Calling it listNode fits both uses.

I am only renaming. I considered splitting it into two separate variables, one for items and one for the incentive list, but reusing one variable for two list containers works fine once the name says what it is. Keeping the reuse also keeps the change small. The null check on a freshly constructed element is pointless, and the existing comment already says the block always runs. I leave that check alone so the rename stays purely mechanical.

The same kind of cleanup goes through sibling services. In UserAuthentication, algoNameSpace becomes nameSpace and userIdNode becomes fieldNode, since that variable is reused for password, type and domain. In FindingUser, savedAux becomes recordNode and cat becomes ns. In Finding, searchResultNode becomes containerNode in the histogram parsers, and the sellingState value gets its own variable instead of reusing timeLeftString. A test should confirm that the serialized request body is unchanged. That means the element order and values for items, requester and incentiveTypeList, including the case where ItemId is empty.